A diagram connection in the MVC wrapper cannot have its editing configured per connection. There is no way to turn drag or remove on or off, set edit toolbar tools, or control editable points for one connection, so users fall back to client-side script. The wanted outcome is a fluent Editable(...) option on the connection builder that writes these settings into the connection's JSON.

Today the connection builder sets From, To, Points and similar options, but nothing sets editing. The connection model has nothing to carry an "editable" entry into its serialized JSON. A settings builder for connection editing already exists, but it wraps a non-generic settings class and cannot be reached from the connection builder. I am making the settings class generic over TShapeModel and TConnectionModel so it matches the tool and menu-button builders. Then I am adding an Editable(Action<...>) method to the connection builder. It runs the configurator against a fresh settings object and stores settings.Serialize() on container.Editable. Calling the configurator against a fresh object and reading back the dictionary differs from how the Points factory is wired, which hands container.Points to the configurator directly.

The model writes "editable" only when the dictionary is non-null and non-empty, so an empty configurator emits nothing. Edge cases are drag and remove, which are written only when set, and points, which becomes false when disabled with no other point settings. Tests should check each of these and nested tool buttons. Callers of the old non-generic builder constructor probably need a look.